Document and folder titles in the viewer come out wrong or the request fails outright for some dossiers. The folder part of a document's path loses characters from folder names at the start and end. A missing correspondence list or a missing eCTD application throws a null reference error instead of degrading. On submission nodes, privilege filtering of modules uses the node's display text rather than the selected sequence. Titles should resolve from the real folder path. Missing data should not crash the viewer. Unprivileged modules should be hidden for the sequence the user actually opened.

Today the method that works out the folder part of a document's path calls TrimStart with the archive path's characters as an array. It does the same with the relative path, then calls TrimEnd with the file name's characters. TrimStart and TrimEnd with a char array do not remove a prefix or suffix. They strip any leading or trailing run of characters found anywhere in that set. So a folder right after the relative path loses its first letters if they happen to occur in the archive or relative path. The last folder before the file name loses trailing letters that occur in the name. BuildCorrespondenceDocTitle then splits a damaged string on backslashes, and the title lookups miss.

I replace this with real prefix removal. A small static helper strips the prefix only when the value starts with it, compared ordinal and case-insensitive because Windows paths are not case-sensitive. Otherwise it returns the value unchanged. An empty prefix is a no-op. Between the archive path and the relative path there may or may not be a leading backslash on either side, so I trim leading backslashes from both before comparing. For the file name I do an ordinal EndsWith check and cut exactly that many characters, and only when the name is non-empty. Using Replace would be simpler, but it could also hit the same text in the middle of the path, so anchored start and end checks are the right choice. The trailing separator before the name stays, which the backslash split should tolerate.

getCorrespondenceTortenex is used both in the title builder and in the characteristic branch for TYPE, SUBTYPE and CLASSIFICATION. Both callers iterate or query its result directly. If it returns null, both throw. I coalesce to an empty list at both call sites rather than changing the getter. Other callers may depend on its current contract, which still needs a look. With an empty list, lookups simply find nothing, and the fallback naming already in those paths applies.

In the backbone branch, GetDBEctdApplication can come back null, and the next line dereferences ectdApplication.DossierKey. I return null early there. That means the method's callers must cope with a null result. I still need to check them and make sure they treat it as "no nodes" and not a new crash.

In the submission branch, RemoveUnprivilegeModules receives model.NodeText. That is display text, not necessarily the sequence number the filter expects. It should receive selectedSequenceNo, which the method probably already derives for the selected node. Then the privilege filter keys on the real sequence even when the node label carries extra text.

Tests should pin several cases. One is a path whose first folder after the relative path starts with letters found in the archive path. Another has a last folder ending with letters found in the file name, and both folder names must survive intact. Others cover a case difference between the stored archive path and the document path, and relative paths with and without a leading backslash. A null correspondence list must give titles without an exception. A missing eCTD application must give a null result. A submission node whose text differs from its sequence number must still have its unprivileged modules removed.